On machines that use a comma as the decimal separator (for example German locales), the script editor writes Vector3 parameters using the current culture. A value like 4.5 is stored as "4,5", which mixes with the component separators. The stored "x,y,z" text no longer reads back as the vector the editor displays. Vector3 storage should be the same in every locale.

Today both places that serialize a Vector3 parameter build the string by concatenating v.x, v.y and v.z with commas. That implicit float-to-string conversion uses CultureInfo.CurrentCulture. Under de-DE, 4.5 becomes "4,5", so the stored text gains extra commas and splitting on ',' yields the wrong number of parts. The in-code comments even say "current culture", which describes the bug rather than an intended design. I'll format each component with CultureInfo.InvariantCulture in both serializers and fix the comments. I'll keep the comma separator instead of switching to another delimiter, so existing stored data in the invariant form still reads the same. Whatever parses this string back should probably be checked for an invariant parse as well.

The test goes in the editor test after the header click. It switches CurrentCulture to de-DE and sets inputX to "4,5". It then asserts that splitting the stored "position" parameter on commas and parsing each part invariantly gives exactly the components from getValue(). The original culture is restored in a finally block.